The test world builds the battle scene's tagged objects with its own copy of the code that the host's start runs when scene "battle" loads, and the two copies have already drifted: the camera sits at a different x. Tests should put down exactly what the start puts down, so that a change to the scene setup cannot pass tests while the real start does something else.

Today GameWorld.EnterBattle clicks btn_start, waits for scene "battle", then calls its own static BuildBattleScene, which makes a "road" at (0, -1, 18), the tagged genBossPos under it, genMonsterPos, genPlayerPos, the two parents, the two target points, a MainCamera with Camera and CameraFollow, and bg_audio. ComponentTests calls GameWorld.BuildBattleScene directly. The start's Frame builds the same set inline, with boss at 60, monster at 15 and the camera at x 0, while the test copy puts the camera at -10. That gap is the real cause: two hand-kept copies. I'll move the body, with its Tagged helper, into one public static class that both the start and the tests call. It can't stay on GameWorld, because the start shouldn't depend on a test harness.

The shared Place takes bossX and monsterX with defaults of 60 and 15, matching what the start uses, so Frame calls it with no arguments. EnterBattle keeps its own defaults (boss at 1000) and passes them through. Its doc comment should say it places the objects as the start does. The tests' camera moves from -10 to 0. CameraFollow probably follows the player anyway, but camera-related assertions still need a look. ComponentTests switches to the new call with 1000 and 500. Tests should pin that EnterBattle still reaches BattleScene and that GameDir still spawns the player and a role.